The combined tie/slur state, where a note ends one tie or slur and begins the next, is spelled differently across the code: `StopStart` in the staff reader and `Both` in the system finder. It should be named `StopAndStart` everywhere, in both `TieMode` and `SlurMode`. Then readers and callers meet one clear name for this state.

In StaffContentReader, when a tie or slur is attached between heads[von] and heads[bis], the code marks the starting head Start and the ending head Stop. If a head already holds the opposite end, it is upgraded to the combined mode. Here that value is TieMode.StopStart or SlurMode.StopStart. SystemFinder makes the same upgrade but calls the value TieMode.Both and SlurMode.Both. The two enums are being unified under the single member StopAndStart, so every reference has to follow.

This is a pure rename. The conditions stay exactly as they are: a Stop head that gains a start becomes StopAndStart, and a Start head that gains a stop becomes StopAndStart. No behaviour changes. Beyond this file and SystemFinder, any writer, renderer or switch over these enums probably still names StopStart or Both and needs a look. The enum definitions themselves change too. Other renames appear alongside this one, such as FontSize and the Middle and Top vertical alignments in VisioModelDiagram; those belong to their own files. A test should pin down that two consecutive ties on the same pitch leave the middle note as StopAndStart, and likewise for slurs.